ABB import drops data in two places. A print such as TPWrite "Cycle start" keeps only the word after the first space, so the text comes out cut short. Robtarget orientations lose their fourth quaternion value, so Qw is never set. Both should come through intact.

In the IPrintStatement case, the instruction text is split on every space, and cont[1] is treated as the printed content. Any message that itself contains spaces is therefore cut to its first word. If I split into at most two parts, the keyword stays in cont[0] and everything after the first space lands whole in cont[1]. The rest of that branch can then probably handle quoting as it does now. Rejoining all the pieces after a full split would also work, and it would keep runs of spaces inside the string.

For points, the orient field of a robtarget is a four-value quaternion. The code only checks for more than two parts and reads Qx, Qy and Qz, so Qw is never set. I'll require more than three parts and parse orient[3] into Qw. One side effect is that a malformed three-value orientation now sets no orientation fields at all, where before it set three. ABB data always carries four values, so that case should not come up.

A test should check two things: that the print instruction comes through as "Cycle start", and that pGrip's Qw reads -0.258819.